The user control that handles incident attachments builds the same "attachment could not be added" browser alert in six separate places, each time writing the message format and the startup-script registration again. That duplication makes it easy for one copy to drift from the others when the wording or the registration key changes. I want the failure notice in one place so every attachment path reports a failed save the same way. Users should see exactly the same alert as today, with the file name encoded into the message as it is now.

Right now each attachment-saving routine in this control, starting with AddIncidentAttachment and the five similar blocks after it, has a catch that collects the exception's Message and Source into a local saveerrorinfo string. It then formats a JavaScript alert with the file name run through HttpUtility.JavaScriptStringEncode and registers it with ScriptManager.RegisterStartupScript. The key is "saveAttachErrorJS_" plus the file name plus DateTime.Now.Ticks. The same two lines appear word for word in all six catch blocks.

Nothing is broken in how it behaves. The need is upkeep: one string literal and one registration call repeated six times. Changing the wording, the encoding, or the key scheme means finding every copy, and missing one would leave the pages out of step.

I'll add a private helper that takes the file name and does the formatting and registration, then call it from each catch. It goes just above AddIncidentAttachment with a short summary comment. I'm keeping it an instance method because it needs this.Page for both the Page argument and GetType(). The body stays as it is. The encoding, the message text, and the key built from the file name and current ticks all remain, so what reaches the browser doesn't change.

I'm leaving the saveerrorinfo accumulation in each catch alone. It reads from exp, which the helper doesn't take. Moving it in would mean passing the exception and changing the helper's job. Whatever that string is for, beyond building it, still needs a look, and that is separate from this cleanup. I'm also not merging the six routines themselves, even though they look much alike. Their bodies outside the catch probably differ in what they save, and folding them together is a larger change than this one.

On edge cases: the key uses the raw file name while the script uses the encoded one, same as before. DateTime.Now.Ticks is read inside the helper instead of inline, but it's still read once per failure. If several failures happen in one request, keys could still collide when the ticks match, exactly as they could before. I'm keeping that behaviour as it is rather than changing it quietly inside a refactor. No other file calls this private code, so nothing outside the control has to change.

For testing, I'd force a save to fail and check that exactly one startup script is registered. Its text should be "alert('<name> attachment could not be added.');" with the name JavaScript-encoded, so a file name with an apostrophe should come out escaped. I'd run that through at least two of the six paths to confirm each one reaches the shared helper. A successful save should register no alert.